When geofence route settings are saved from the editor, the stored point list should come from exactly the same route segments that are stored alongside it. Today the points are derived by reading the copy back out of the settings object, which probably makes another copy and risks the two drifting apart.

In the save method, the code takes routeEdit.GeoFenceRouteData.RouteSegmentsCopy and assigns it to settings.RouteSegmentsCopy. It then builds settings.Points by reading settings.RouteSegmentsCopy back and flattening each RouteData's Points into PointDoubleData. The name "Copy" suggests the property probably hands out a fresh copy on every get, and its setter may transform or store the value differently. If so, the read-back does a second copy for nothing. Worse, Points is not certain to match the segments just assigned if the getter and setter don't round-trip exactly.

I will fetch the segments once into a local List<RouteData> and use that one list for both the assignment and the Points projection. That is smaller and more direct than changing the property's copy semantics, which other callers may depend on. An empty segment list should still give an empty Points list. A test should check that saved Points equal the flattened points of the saved segments, in the same order.